The training-then-rank-up test in TeamTests no longer reaches the card inventory. It opens Rank Up or Training from the main menu's My Team buttons, picks the pitcher or batter tab, then clicks an inventory button straight on the card inventory panel. That button now sits inside the panel's sort bar, behind the roster list, so the click misses and the test fails before checking anything about enchanting or rank-up. The test should open the inventory the way a player now does, so it goes back to checking job 41 and job 42.

Right now the test for jobs 41 and 42 opens the inventory three times with the same click sequence. It clicks the My Team menu button (RankUpBtn or TrainingBtn), waits 3, clicks the side tab (m_PitcherBtn or m_BatterBtn under TopPanel), waits 1, clicks "Anchor/CardInvenPanel/InvenBtn", and waits 1. The first rank-up visit checks that the silver card is DISABLE in m_UpgradeUI.m_InvenPanel. The training visit enchants it with two bronze cards. The last rank-up visit attempts the upgrade. All three would fail in the same way, because the inventory button now lives under the panel's m_SortGroup. You reach it by opening m_RosterButton and then choosing m_RosterGroup/InvenBtn.

I could change the path in all three places, but then the same seven-step sequence would sit in three copies and drift again the next time the sort bar changes. I'll write one private helper instead. It takes the menu button name and the full side path, plays the menu click and side tab with the same waits, opens the roster list, picks the inventory entry, and waits 1. The helper takes the side path already built, not a bool, because the test computes `side` once from IsPitcher(silver) and uses it three times. The sort-bar prefix can be a local constant inside the helper, next to Enchant and Upgrade in spirit, since nothing else needs it yet.

One thing to check is timing. The old sequence waited between the tab click and the inventory click. In the new one, the roster button and the list entry are clicked back to back with no wait, so I'm assuming the roster group opens in the same frame. If the game animates that list, a short wait between the two clicks may be needed, and I'll confirm that by running it. The Slot(silver) clicks and the Enchant and Upgrade popup paths stay as they are, because the sort bar only moved the inventory entry point.

The test keeps its assertions: DISABLE before training, zero current stat points after the point is spent, and the single paid upgrade try afterward. The helper only has to make sure that, once it returns, the inventory is what the panel lists, so Slot lookups find the bought cards.